The manufacturer entry point of color search has no test coverage. A regression in how it walks the user through year, make, code and description, or in how the chosen make filters the usage results, would go unnoticed. We need a test that drives this launcher end to end and checks that only the selected make's usages come back.

The test class already drives the color-search flows through Drive, using On<View> handlers and Act. An existing test confirms which views appear, such as the Variants sequence. MixLogic.Automation.ColorSearch_Manufacturer seems to step through four CriteriaSelect screens and then land on UsageResultsNormal. Nothing checks that the criteria chosen along the way actually narrow the results. I am adding a test that skips year, selects on the make screen, skips code and description, and then reads the items bound to the results view through BindingSource1.DataSource, cast to CS.Models.UsageResults.

Asserting only the view order, as the Variants test does, would not show that the filter works. So I assert on the data. The list must not be empty, because Assert.All passes on an empty list and would prove nothing. Every usage's Make must also equal CS.Data.CriteriaSelect.Makes()[0].InternalValue. That assumes Select picks the first make, which probably holds and is worth checking. I close the results view with Act(s, -1), and I create the launcher's owner Form inside a using block so it is disposed. No production code changes.